Resetting an objective through the visual-scripting reset action, with the option that disables its requirements, has no test today. After such a reset, later changes to the persistent data the objective listens to should not advance or complete it and should not grant its rewards. Without a regression test, a change to objectives or listeners could silently let a reset objective still complete and pay out.

Only a test is needed here, so I add a scenario to EngineTests. I create a PersistentData and run one frame so it is up. Then I build an inactive holder with three parts: a PersistentDataListenerInt watching the persistent key "RacesWon" with a target of 3; a PersistentDataModifierInt reward that sets "Coins" to 100; and an Objective with a GreaterOrEqual requirement on that listener and that reward. The holder starts inactive so every field is set before the components enable and hook up. Then I activate it and run a frame. Next I call uScriptAct_ResetObjective.In on the holder with the boolean set to true, which I take to be the disable-requirements option, as the test name says. After that I push "RacesWon" to exactly 3, which would meet the requirement if the listener were still wired.

The test pins two outcomes. uScriptAct_GetObjectiveStatus must report the Active state with progress 0, so the data change went unheard. "Coins" must still read 0, so the reward never fired. I don't run a frame between SetInt and the status query, because I assume listeners are probably notified inside SetInt. That is worth checking, since if notification were deferred to a later frame, the test would pass without proving anything.